The proxy server controller has naming mistakes that make it harder to read. The private helper that applies proxy settings is spelled "Settigns". In the response-building method, the record fetched from the proxy server access provider is called `userRecord`, which suggests a user record when it actually holds the stored proxy server configuration. The names should be corrected so they read accurately, with no change in behaviour.

The update endpoint checks that the logged-in user matches the caller's `NameIdentifier` claim. It then delegates to a private method spelled `DoUpdateProxyServerSettigns`, and the fix is a plain spelling correction to `DoUpdateProxyServerSettings`. The misleading name in the response builder matters more. It calls `_proxyServerAccessProvider.GetProxyServerRecord()` and stores the result in `userRecord`, then reads its `id`, `username` and `password`. The `username` field nudges a reader toward thinking this is an application user, but it is the proxy's stored credentials. I'll rename it `storedProxyServer`. That also separates it from the incoming `proxyServer` argument, which supplies `ProxyAddress` and `Port`.

Both renames are local. The misspelled helper is private and has one caller in this class, so no other code should break, though a quick search for the old spelling is worth doing. The null-conditional reads and the `Guid.Empty` fallback stay exactly as they are. So does the decrypt call, including when no proxy record exists. This goes with similar clean-ups in other controllers, where vague names like `getUserByAccountId` and `result` get descriptive ones. No new test is needed. Existing tests for the update and get-proxy endpoints should pass unchanged, confirming the response fields still map the same way.